The IC configuration classes (pump, suppressor, per-pump, VA detector) refer to their Ident and Info nodes by bare name, though each module has its own Ident and Info. Each module should bind to its own types, so that dumps read from an instrument fill in the right fields.

Pump lives in Velvivel.IC.Configuration.Dictionary.IC. Its constructor creates `new Ident()` and `new Info()`, and it declares properties of those bare types. Suppressor, the per-pump class and the VA detector do the same. Each module has its own Ident and Info, in PumpObjects, SuppressorObjects, PerPumpObjects and VADetectorObjects. The short name is then either ambiguous or silently picks one module's shape for all of them. For the pump that matters, because its Ident has to carry things like Serial, BaugruppenNr, the MSB port and the extension-module data.

I'll qualify each use with the module's namespace, in both the constructor and the property type. Renaming the classes would touch far more code. File-level aliases would hide which Ident is meant where it is used. The XmlElement names and Order values stay as they are, so the serialized element sequence doesn't change. Control, Head, Parameter and the rest stay unqualified, and whether any of those clash probably still needs a look. A test should configure an instrument from SYS/IC dumps and pin down these cases:
- A pump with Msb.Port=-1 is left out.
- A pump with ExtensionModul data is placed under that extension module.
- A SYS dump without DeviceType adds no instrument.